The request parameter parser ignores the file-list parameter. It arrives as the encoded key "d23" with pipe-separated values, or as repeated plain "fi" fields. Handlers that need the client's list of file items get nothing, so those operations cannot see which files the client meant. The list should be read into the parameter entity like the URL address list already is.

The parser has two routes. In the encoded route, each key/value pair is decoded, and "urlAddressAry" is special-cased: the value is split on "|" and set on dextParam through SetPropertyValue. In the plain route, the parser reads hContext.Request.Form and QueryString by kName, and again special-cases the URL address array. Nothing fills "fiAry". The entity probably has that property, but the parser never populates it. I follow the same pattern and add an else-if branch in each route. In the encoded route, "d23" is split on "|" with StringSplitOptions.None, so empty entries keep their positions. In the plain route, "fi" is read with Form.GetValues, falling back to QueryString.GetValues.

Edge cases: if neither Form nor QueryString carries "fi", fiAry gets null, and consumers must cope with that. After the new branch, the existing try block still runs for the key. I still need to check that it doesn't overwrite fiAry or throw on a string-array property. A test should cover three cases. Encoded "a|b||c" should give four entries. Multiple "fi" form fields should give an array in order. A query-only "fi" should be picked up when the form lacks it.